Prices in euros cannot be shown in long form: asking a EUR price for its long HTML or long string throws InvalidOperationException. Pesos and dollars already display a localized currency description. Euro prices should work the same way, so EUR can be offered as a currency.

The private Description property switches on the currency code. It returns a localized phrase for the Mexican peso case ("pesos mexicanos, IVA incluido") and for "USD" ("dólares estadounidenses"). Any other code falls to the default branch, which throws InvalidOperationException. Its own doc comment admits that ToLongHTML and ToLongString blow up for EUR for this reason. The fix is a "EUR" case that returns Local.GetString("euros"), following the pattern of the other cases. I keep the throwing default rather than a generic fallback, because an unknown currency should still fail loudly and not print something misleading. The doc comment gets rewritten to say there is one case per allowed currency.

The new Local key "euros" probably needs translations wherever the existing strings are localized, and I should check that. I am not adding a VAT note like the peso one, since that is a legal or pricing question for someone else. A test should confirm that ToLongString and ToLongHTML for a EUR price include the euro text and no longer throw, and that an unsupported code still throws.